Two places in the menu-scene builder put together a scene enemy (the SceneEnemy prefab and the rolling boulder) by repeating the same steps: layer 9, a trigger capsule, a kinematic rigidbody, a Model animator with a Dead state, and the SceneEnemy component. Only their level tables and effects differ. The copies can drift apart. Separately, the fighting-enemy builder overwrites every level's coin count after the component is made. That hides where rewards are really set. Scene enemies should be defined once, and coin values should be readable where the levels are declared.

Right now the SceneEnemy prefab setup sets `layer = 9`, adds a CapsuleCollider centred at (0, 1, 0) as a trigger, adds a kinematic Rigidbody, and adds an Animator with a "Dead" state on the "Model" child. It then adds SceneEnemy with its levels, dead effect, hurt effects and Coin. The boulder in the level builder does the same thing line for line. It differs only in its level table (ChapterN levels, a larger hp base, coinNum 2), an empty Effect, and no hurt effects. This is copy-paste, and a change to the enemy layer or collider would have to be made twice.

I'll pull the shared part into one static helper in MenuScene. It takes the GameObject, the level array, the dead Effect, and hurt effect objects as a params array. The prefab then passes HurtEffect, and the boulder passes nothing, which gives the same empty array it builds by hand today. I'll return the SceneEnemy so callers can tweak it, though neither caller needs that yet. Coin stays inside the helper because both callers use it. One detail needs a look. The prefab reaches its model through `Child(go, "Model")`, while the boulder creates it with `Go("Model", boulder.transform)`. The helper will use Child. I need to confirm that Child creates the child when it is missing, or the boulder loses its animator.

In EnemyFight, the `RunEnemy` result is only kept so a loop can run afterwards. That loop sets every level's coinNum to 10 for the boss and 2 otherwise. It silently overrides whatever the level table says. I'm dropping the loop and the variable, so the coin count has to come from the level table that EnemyPrefab builds. That table is probably where it belongs, next to hp and attack. I still need to check that EnemyPrefab now fills in coinNum with 10 for the boss and 2 for the others. Otherwise enemies drop whatever the default is, possibly zero.

I'm not merging SceneEnemy into the RunEnemy path. They are different components with different fields, so a shared helper would need many flags. The scene-enemy helper stays narrow. The same cleanup is happening elsewhere: ground, doors, tutorial triggers and win points are moving to a shared box-collider helper. So small focused helpers fit the rest of the file.

A test should check the built SceneEnemy prefab and the boulder. Both should be on layer 9, have a trigger capsule with centre (0, 1, 0), a kinematic Rigidbody, and an Animator on Model. The prefab should have one hurt effect and the boulder none. The boulder should keep ChapterN levels with coinNum 2. The enemies' levels should still give 10 coins for the boss and 2 for Enemy0 and Enemy1.